Versus mode has no way to show the end of a match. When the opponent goes down, no countdown appears. When both scores are in, the player sees neither who won nor what was in the pot, and hears no win or lose reward. The main canvas should open a timer overlay when the versus timer starts. When the match resolves, it should open a result screen that announces the winner and the pot and plays the reward, before play moves on to game over.

Today MainCanvas opens its menus from EventManager events. It subscribes in OnEnable and unsubscribes in OnDisable, and each handler calls Open with a serialized prefab, as OnAnte does with PfbAnteMenu. Nothing listens for the versus timer or the versus result. Versus now raises the match flow over the network, so the canvas needs two more menus wired the same way. I'll add PfbVsTimerMenu and PfbVsResultMenu fields and subscribe OnVsTimer and OnVsResult alongside the existing handlers. The unsubscriptions must mirror them so a disabled canvas doesn't keep stale delegates.

The timer needs no arguments, so a one-line Open like the others is enough. The result carries VsResultEventArgs. I take the component from the instance that Open returns and pass e.WinnerId and e.Pot to DisplayResult, then call DisplayReward. That keeps the win or lose text and sound inside VsResultMenu rather than in the canvas. The scene builder sets both prefab fields, so a missing reference shouldn't come up. The result prefab probably has to carry the VsResultMenu component, or GetComponent returns null. A test should drive a match to the opponent's knockout and assert three things: the VsTimerMenu appears, "You win!" shows once the timer menu is gone, and game over follows.